Importing a royalty statement TSV no longer fits how the app works. The import still leans on a session, a server upload, asset and portfolio lookups, and a fixed column count. It ignores the contract, royalty month and US, non-US and total figures that these files carry. Row errors are silently lost. Each imported file should instead become local statements, one per contract and royalty month, each with its sales and totals. Each statement should record which file it came from and a content hash, so the file can be recognised later. A file that cannot be read should be reported and stop the import. A row with no asset reference should be reported and skipped.

Today `ImportSingle` recalls a history item for the path and parses the file with `ParseTSV_1`. It then starts `Session.DataSource.UploadStatements` and waits for it. After that it rewrites the batch contents column by column from a `TSV_SaleHeader` sized by `Session.FileSettings.ColumnCount`, links each sale to the server's `PurchaseID`, and historizes. The parser does a lot of work for each row. It looks assets up by hash, checks the portfolio, and treats a zero download count as one. It adds a sale to its statement once per download and groups rows by a statement hash. It also rolls totals into a prior "current statement".

None of that matches the royalty files we now import, or the in-memory model under `App.CUR`. The error handling is also wrong. Each `MacroException` is only constructed, never thrown, so every problem disappears quietly. The asset cache updates `mostRecentAssetHash` before its null check, so later rows for a missing asset reach a null asset. A header built from a column count cannot follow a file whose columns come in a different order.

I'll drop the upload and the batch rewrite rather than adapt them. There is no server-assigned ID to wait for any more, and rewriting the file adds nothing once the statements are held locally. The header will be built from the file's own first line, so each field is found by name. I'm also dropping the download multiplier and the rollover logic. These files give one row per sale, and the statement totals come as columns, so they don't need to be rebuilt by grouping. Rows will be keyed on contract ID plus royalty month formatted "yyyy-MM". That way rows for the same statement group together even when they are spread through the file. The statement-level fields are copied from the first row of each group. I'm assuming those columns repeat the same values on every row, and I'll say so in a comment. Each sale points back to its statement, and each statement entry keeps the raw lines of its rows.

Once parsing is done, `ImportSingle` hashes the file with MD5 on a read-only stream. It then stamps each statement with the path, the hash, the time it was added, the item count, and sums of gross royalty and license fee, and adds it to `App.CUR.Statements`. Parsing and hashing share one try block. A failure there is reported through `Global.ReportError` and returns false before any statement is added. So a bad file never leaves half of its statements behind.

I have a few edge cases to check. An empty file leaves the header null, but the row loop never runs, so that is harmless. Blank lines are still skipped. A row with no asset number is now reported and skipped. It doesn't reach the entry lookup, so it creates no statement and adds nothing to the counts. The parser opens the file with `FileMode.Open` only, which probably asks for write access. That might fail on a read-only file and is worth a look. `Statement`, `Sale`, `StatementEntry` (which needs `Lines`) and the name-based `TSV_Sale`/`TSV_SaleHeader` all need the new fields. I also need to confirm `App.CUR` is set before an import runs.

A test should feed a file that interleaves two contracts and two months, with its columns reordered. It should check that exactly one statement is produced per contract and month, and that item counts and both sums are correct. It should check that a row missing an asset reference is reported and left out. Importing the same file twice should give the same hash. An unreadable path should return false and add nothing.